The product cockpit test does not check whether the product card shows who the product belongs to. Users rely on the cockpit to see, for a chosen stock item, the customer's own stock code for it and the customer's code and name, next to the stock name. A regression in that part of the card would go unnoticed today. The test should seed an ERP mapping from a customer to the product, then confirm that the card shows the customer stock code, customer code and customer name.

Today ProductManagementShowsTreeAndSavesNotWorkingMachines seeds products with SeedProducts("PM") and opens DIZAYN_ProductManagement through the nav bar as pm_user. It sets glueStock's EditValue to "PM-1" and reads lblStockName, the product tree's "Kaynak Kodu" column and the where-used "Stok Kodu" column. Then it adds a not-working machine to dtNotWorkingClients and calls btnSave_Click. So it covers the stock name but nothing about the customer side of the card, even though the form has teCurrentStockCode, lblCustomerCode and lblCustomerName.

For those fields to show anything, the ERP must hold a customer-to-stock mapping. I plan to insert one row into STOK0GT with KOD "PM-M", SRNUM 1, STOKCODE "PM-1" and MSTOKCODE "MS-4711" before the form opens. I'm assuming SeedProducts already creates a customer "PM-M" named "Müşteri A"; that seed still needs a look, and if it doesn't, it has to change as well. Inside the form callback, right after setting the stock and reading the name, I join the three field texts with " / " into one string. That gives a single readable assertion, and if it fails, the message shows all three values together. The capture has to happen inside the callback, like the other reads, because the form is gone afterwards.

The test should pin down that the customer stock code comes from MSTOKCODE and that the customer code and name come from the customer linked through KOD. The existing assertions stay as they are. One edge case is whether the extra STOK0GT row changes the tree or where-used results. It probably doesn't, since those come from product-tree data, but the existing assertions will catch it if it does.